The helper that packs an integer into a span of bytes in a byte array is badly named and has a misleading signature. It is called `returnbytes`, but it returns nothing, and it takes the array by `ref` even though it only writes into the existing array and never replaces it. Every caller in the BMP header and palette builders has to write `ref` on each call. I want the helper renamed so its name says what it does, and I want it to take the array as a normal parameter. The output bytes must stay exactly the same.

The helper writes `value` into `keta` bytes starting at `index`, in little- or big-endian order depending on `littleEnd`, and drops any bits above `keta*8`. It is private and returns void. Its name, `returnbytes`, suggests it hands bytes back, and that is wrong. The `ref byte[] bytes` parameter suggests the method may reassign the caller's array. From the documented behaviour, it only stores into elements of the array it receives. Arrays are reference types, so element writes reach the caller without `ref`. The `ref` only widens what a reader has to worry about, and it forces every call site to carry the keyword.

I am renaming it `writebytes` and dropping `ref`. I could also make it return the array so calls chain, which the old name hints at. But no caller uses a return value; they all call it for its side effect. A void writer with a plain name matches how it is actually used. A broader rewrite to `BitConverter` or `BinaryPrimitives` would change behaviour around odd widths like the 3-byte write at offset 3 and the 1-byte write at offset 21, and around truncation. That is not what this task is about.

Before I drop `ref` I have to confirm the body never assigns to `bytes` itself, for example by resizing it. If it did, removing `ref` would silently stop the caller from seeing the new array. The doc comment only describes writing into existing bytes, and I'll check the body to be sure. The method is private, so all callers are in this class. They are the standard 8-bit and 4-bit BMP header builders, the palette loop that writes 2-byte colours with `liEnd`, and the two builders that fill `bmpfile` with width, height, the 72 and 96 fields, the 0x10 byte, palette entries, the offset at 3 and 0x800800 at 6. Each of those calls changes only by name and by losing `ref`. Every argument stays the same. A project-wide search for `returnbytes` should come back empty afterwards, and the build will flag any call I miss.

I am not touching the other odd things nearby, such as the `Console.WriteLine` of `endOfColor`, the comment noting that pixel data is declared at 56 but copied from 54, or the variable reuse. They are outside this task.

For tests, the point is that output does not change. A good check is to generate headers for a fixed width and height through the 8-bit and 4-bit BMP paths and the two `bmpfile` builders, with `liEnd` both true and false, and compare byte for byte against output captured before the rename. I also want a direct test of the helper: a 4-byte little-endian write of 1078 at offset 10 must land as 0x36, 0x04, 0x00, 0x00. A 2-byte big-endian write must put the high byte first. A 1-byte write of a value above 255 must keep only the low byte. A 3-byte write must leave the neighbouring bytes untouched.